A chat ban that is saved with a device in one culture can fail to load if the device's culture changes before the next session. Separately, a banned player who leaves a room and then joins one that already exists stays banned even after the lift time passes. The ban should survive culture changes and lift on time in the room the player rejoined.

Right now the ban lift time is written with ToString("G") and read back with DateTime.Parse. Both use the device's current culture, and the existing comment says as much, so a culture change between sessions can make the stored string unreadable. I'll pass CultureInfo.InvariantCulture on both the write and the read. Choosing a culture-independent round-trip format would also work, but that changes the stored shape more than needed. The test that seeds ChatBanLiftTime directly has to write in the same invariant form, or it no longer matches what the code parses. Values already saved in some other culture's format probably still need a look.

For the rejoin case, the lift appears to be noticed only while the Chat component runs its per-frame work. Something around leaving a room probably disables the component (that needs a look). OnJoinedRoom never turns it back on, so the ban never lifts. Re-enabling it in OnJoinedRoom covers joining an existing room as well as creating one. The test needs to set a lift time two seconds ahead, join Den, leave, and invoke OnJoinedRoom through reflection, since it is private and no real network join happens. It should then assert the player is still banned, wait past the lift time, run a frame, and assert that chat returns NO_INFO_MESSAGE.